Calling QueryMoveFeedback or QueryResizeFeedback on the tracker classes through the managed interop wrappers fails to hand back the feedback object: the caller's ref variable is not updated with what the COM side returns. Callers need the returned move and resize feedback, and this should behave the same across every wrapper that declares these methods.

Today QueryMoveFeedback and QueryResizeFeedback declare their ref IDisplayFeedback parameter with only In alongside MarshalAs(UnmanagedType.Interface). The parameter is ref, but the explicit In tells the interop marshaller to pass it one way only, so whatever the native method writes into it is probably not copied back to the caller's variable. Because these methods exist to replace the caller's reference with a feedback object, that defeats their purpose. Other wrappers even carry doc comments saying the call may overwrite the caller's variable, which the current marshalling contradicts.

The fix is to mark the parameter In and Out and keep ref, so the existing signature stays the same for callers. I keep MarshalAs(UnmanagedType.Interface) so the parameter is still marshalled as an interface pointer. The same declaration appears in the ISelectionTracker interface and in several tracker classes, so every copy needs the same change, or they disagree. One of them has a comment saying the value is not copied back, and that comment is now wrong and still needs a look. A test should pass in null or a placeholder and check that the variable holds a non-null feedback object after each call.